The statistics controls all draw their data into a chart field named rcPyramid, but these charts are never pyramids. In this control the data is shown as a pie by default and as bars when the user switches view. The misleading name makes the code-behind harder to read and suggests a chart type that does not exist. Give the chart a neutral, general name and use it consistently in this control and its sibling statistics controls. The pie and bar views, the side legend and the data loading must behave exactly as they do now.

In this control the chart field is used in three places. UserControl_Loaded hides the built-in legend and copies the palette brushes into SolidBrushes before calling FillPie. FillPie and FillBars each clear SeriesMappings, build a new mapping and series definition, and set chart-area options. Both then reload the list from PodosatDataProvider.ReturnByPathology and bind it to ItemsSource. Each of them also rebuilds spLegend from the palette. Every one of these calls goes through rcPyramid. That name says "pyramid", but the chart only ever gets a pie or a bar series definition.

The problem is naming only. The same identifier appears in several sibling controls: the region view, the motif view and a control in the parent namespace. Each one probably inherited it from a shared starting point. I'll rename the field to rcChart. It says what the element is without naming one chart type, which matters here because the same element switches between pie and bar. I'll rename it in every statistics control that uses it, so readers don't meet two names for the same role.

There is another option the code seems to invite. FillPie and FillBars are nearly identical across these controls, apart from the provider method, the LegendLabel text and the legend visibility and display-mode settings, so I could pull them into a shared base class or helper. That would be a real refactor with behavioural risk, and it is not what the task asks for. A plain rename keeps each control's logic unchanged and easy to review. I also won't change any settings or their order while I'm in these methods, including the LegendDisplayMode line that sits just before DefaultSeriesDefinition is replaced. Each line keeps doing exactly what it did before, only through the new name.

Something outside the code-behind has to change too. The field is almost certainly generated from an x:Name in each control's XAML. So the markup name must be renamed together with the code, or the build breaks, or the code ends up with a stale field. I also need to search the project for any string references to "rcPyramid". Code that looks the chart up with FindName, styles keyed by element name, or bindings using ElementName would still compile but fail at runtime. Comments in the methods talk about the chart generically, so they should still read correctly after the rename. I'll check them anyway.

Edge cases are few, but a rename that misses an occurrence is the realistic failure. If one code-behind file still says rcPyramid while its XAML says rcChart, the compiler catches it. The reverse case, a leftover string reference, is the one that needs the text search. Order in Loaded also still matters: SolidBrushes must come from the renamed chart's palette before FillPie runs, because the legend loop indexes that list modulo its Count.

For verification, a clean build is the first gate, and a project-wide search should turn up no remaining rcPyramid. At runtime, each affected control should still open on the pie view with the side legend filled, one swatch per item. Switching to bars should show the value labels, the category axis text and the tooltips as before. Switching back and forth should not stack series, which confirms SeriesMappings.Clear still reaches the chart. The built-in legend should stay hidden wherever it was hidden before, and stay visible in the parent-namespace control's pie view, where it was shown.